The main-window test asserts on the copyright label by looking up `lblCopyRight` three separate times within two assertions. It also measures the expected minimum width from `SysAdminInfo.CopyRightText` instead of the label's own text. This makes the test noisy to read. It should look the label up once and check its text and width plainly. The checks themselves stay the same.

Right now the test shows the main form and gets `ucMain` from Panel2 of `splitContainer1`. It then calls `Ui.Get<Label>(home, "lblCopyRight")` once for the text check and twice more inside the `Assert.InRange` call. The width range measures `SysAdminInfo.CopyRightText` with the label's font. I want one local `copyRight` taken once and reused. For the measurement I'll use `copyRight.Text`. The assertion just before it has already pinned the text to `SysAdminInfo.CopyRightText`, so the two are the same string at that point. This means the width check does not get weaker, and it now reads as "the label is wide enough for what it shows."

The bounds do not change. The lower bound is the `TextRenderer.MeasureText` width and the upper bound is Panel2's width, so the label must fit its text without spilling past the panel. This is a readability cleanup of the test. Nothing about the form changes. I'm also tidying the document tests by sharing `DocumentTests.Open` rather than keeping a duplicate helper. That part is separate and does not touch this assertion.